The automated tests leave several gameplay and audio behaviours unchecked. Nothing confirms that title-screen music starts playing again if it is stopped while the title screen stays up. In multiplayer, nothing checks that one player's hit breaks another player's running chain, that the "Player Two has broken Player One's chain!" message appears, or that hitting a rabbit costs points and resets the hitter's combo. These rules are easy to break without noticing, so the existing title and multiplayer tests should cover them and fail if any of them changes.

The title test currently clears the signed-in gamer, steps once and asserts that `showMenu` is false, and stops there. I want to add a check on the music: stop the `MediaPlayer`, step 7 * 60 + 2 frames, and assert its state is `Playing`. I am assuming the title screen restarts music after about seven seconds at 60 steps a second, with two frames of margin. That timing still needs checking against the title screen code before I rely on it, because if the interval is longer the assertion will fail for the wrong reason.

In the multiplayer test, pad two's single hit already leaves player two with 10 points and green. I will continue from there. Player one raises and hits mole 0 with DPadUp three times, and I assert a combo of 3. Then pad two hits mole 1 with DPadDown, and I assert that player one's combo is 0 and player two's score is 20. The broken-chain text may be on screen already or still waiting in the queue, depending on what else is showing. So I will accept it in either `currentString` or `toDisplay` of the round's `DisplayMessage`, rather than guessing which one.

For the rabbit, the target type looks random. I will keep calling `ShowTarget` on target slot 3 until its type is `Rabbit`, so the test does not depend on chance. Pad two then presses DPadRight, and the score should drop from 20 to 10 with the combo at 0. All these extra steps, each with 10-frame gaps, take longer than the current three-second round allows. The round could end partway through, so I will raise `Global.RoundTime` to six seconds. The existing wait for the results screen to complete still follows, so the rest of the test should still hold.